Times in an XMLTV guide file that carry no zone, such as a bare "yyyyMMddHHmmss" start, are read as local time only when they happen not to end in 0. A programme starting on a whole minute is read with the wrong offset and can drop out of the channel's listing. Such times should always be local. Also, a guide file that fails to parse should not stay held open afterwards.

In the start-attribute check, a value ending in CET, CEST or GMT gets its matching tz. Any other value that does not end in "0" becomes "local", and one ending in "0" keeps tz empty and takes the numeric-offset path. The test on the last character is meant to tell a "+0100" suffix from a bare timestamp, but a bare time on a whole minute, like the one today plus one minute, also ends in 0 and is wrongly treated as offset-qualified. A timestamp with a space and a five-character zone is at least 20 characters, so I will also treat anything shorter than 20 as local. That is a smaller fix than rewriting the offset parser. The comment claiming digit-ending values keep tz empty also needs correcting. A test should write a one-programme file for Beta Sport starting a minute after midnight and expect a single entry titled "First".

In the loader, the XmlTextReader is closed only when XPathDocument succeeds. On a malformed file the catch returns false and the reader is never closed. I will create the reader before the try and close it in a finally. The constructor probably does not open the file until the first read, but that needs a look, since it now runs outside the catch.